When an object builder is prepared against parameter rows that are already stored, the builder's current values overwrite the saved ones. Reopening an object therefore loses the values the user saved and validates defaults instead. Stored parameter values should be authoritative: the builder should show them, and validation should check them.

Today PrepareParameters works in two passes. In the first pass, a parameter with no stored row gets a new row whose previous value equals the current value. A parameter with an existing row has that row's ParValue overwritten with the builder's p.Value. The second pass then runs CheckParameterValue against the stored value, which at that point is just the builder value. Saved values are silently replaced by whatever the builder held, probably its defaults. The fix is to reverse the copy for existing rows. The builder takes p.Value from (double)ep.ParValue, so the second pass checks the stored values against each other. Existing rows still keep their ParPrevValue as the rollback target, and new rows are still added the same way. The doc comment and the inline comment in the second pass need to be updated to match.

A test should create stored rows whose values differ from the builder's values and call PrepareParameters. The builder should then hold the stored values, and the result should be empty when they are valid. When a stored value is invalid, the result should contain the "Wartość parametru {0} niepoprawna!" line for that parameter. The decimal-to-double conversion is worth a quick look for fractional values.